The view test for the input format button only checks that the chosen format's tab is shown for every line. It never checks that the values shown in a new format are converted correctly. It also runs only with the default measurement settings. I want this test to also cover lengths in miles. The |kL| shown for the cable section should match (Z0/Z1 − 1)/3 computed from the R1, X1, R0 and X0 shown in that same grid. This matters because a unit or formula slip in the conversion would show wrong residual compensation values to users and no test would catch it.

Today InputFormatButtonShowsTheSectionsOfAllLinesInTheFormatChosen just calls program.Run with the InputFormatJob and the Exchange data. The job finds the "..." button next to the values panel and answers the SelectSegmentInputFormat dialog inline. It ticks the "RE/RL and XE/XL" radio button and clicks the OK button. Then it checks that the tab "R1, X1 and RE/RL, XE/XL" is selected, both for the current line and after selecting "Alpha - Gamma". Nothing looks at the numbers in the grid, so a wrong conversion between formats would pass.

I want to pick formats more than once, so I'll move the dialog answering into a ChooseFormat(button, format) helper and reuse it for the existing step. I also need a small Cell(grid, row, header) helper that finds a column by its header text and returns the value as a double. It throws ArgumentException when the header is missing, so a renamed column fails loudly and is never read as zero. Looking columns up by header, not by fixed index, keeps the test independent of column order between formats.

For the check itself I select "Alpha - Beta" and switch to "Resistance R0 and reactance X0". I read R1, X1, R0 and X0 from row 1 of the grid, the cable section. Then I compute kL = (Z0/Z1 − 1)/3 as a complex quotient, writing out real and imaginary parts with |Z1|² as the denominator, and take its magnitude. After switching to "|kL| and angle of kL", the |kL| cell must be within 0.1 % of that value. I compare with a relative range, not exact equality, because the grid values are probably rounded for display. kL is a ratio, so it shouldn't depend on the length unit, and using miles makes sure the per-mile scaling cancels correctly. If it doesn't, the test will catch it. Row 1 assumes the line has at least two sections with the cable second; that needs a look in the Exchange data before I rely on it.

To get miles I need a separate environment. I'll create a "miles" folder under TestEnvironment.Root and write a win.ini there whose [OSCOP P] Path points at it. Next to it goes an oscop.ini with Language=EN, iMeasure=1 and sDecimal=. so the English texts I match on still hold and parsing with a dot works. The test then passes WINDIR pointing at that folder. This means Run in the shared test program has to accept extra environment variables as name/value pairs, appended before OSDAT_DATA_FILE, and forward them to TestEnvironment.RunProgram. I'll make that a params string array after the data argument so existing callers don't change.

The test should pin down three things. The format tab still follows the choice across lines. Switching formats keeps the same line's data consistent. |kL| agrees with the impedances shown for it, under a miles setting and not just the default.